A form always opens in the mode from its definition, and each user's choice of default mode in the form options is not kept. Users want the mode they pick to be remembered for them and to open the form that way next time. They also want their choice of how the form starts (records, none, or filter) stored per user, falling back to View when nothing is set.

Today DefaultMode is read-only. It returns mDefinition?.DefaultMode, or DialogMode.View when there is no definition, so an options page has no place to store a per-user choice. There is already a UserSettings helper that takes a create flag and gives the user's DialogUser record. Column widths seem to live there too, so the mode should go on the same record and not into a separate settings section. The getter asks UserSettings(create: false) only when a definition exists, then falls back to the definition's value, then to View. Reading a form never creates a user row. The setter asks with create: true, writes the value and calls Update() so the choice persists.

StartMode follows the same pattern. It stores its value as a long and defaults to DialogStartMode.View when unset. The DialogUser columns and the DialogStartMode enum probably need to exist or be checked elsewhere. A test should open a form, check it starts in View, set the default mode through the options, reopen it, and expect the stored mode.